When a date cell is edited and either the old or new value isn't in day/month/year 24-hour text form, the date-change checks are silently skipped and the edit goes through unchecked. The checks should apply whatever form the date value arrives in.

Right now the edit handler tries to parse e.OldValue and e.NewValue with DateTime.ParseExact using "dd/MM/yyyy HH:mm:ss". If that throws, the catch block repeats the exact same ParseExact calls, so it throws again. The existing comment says that exception reaches an outer empty catch, meaning none of the date checks that follow run. The ts comparison (old minus new, positive when the date moves backwards) is never reached, and the edit is let through. That happens whenever ToString() gives a different culture format, 12-hour time, or no time part.

The fallback should do something different from the first attempt. I'll keep the strict ParseExact as the preferred path and, on failure, use Convert.ToDateTime on the raw values. That handles a value that is already a DateTime as well as strings in the current culture's format. I'll rewrite the comment so it no longer describes the bypass. A null value becomes DateTime.MinValue and a truly unparseable value can still throw into the outer catch, which is worth checking separately. A test should feed a value in a non-"dd/MM/yyyy HH:mm:ss" form that moves the date backwards and confirm the check now fires.